The account cardex report has two faults. When the opening balance is positive it gets counted twice in the final total, because it is already placed in Bestankar. Also, for entries that have a referring document, the description shows the document number instead of the document ID. Both need fixing so report totals and links are correct.

Right now, when I build each cardex row's description, the branch that uses AccountingDocument_ReferID passes AccountingDocument_Number (defaulting to 0) as the third argument. The other branch passes AccountingDocument_ID there. That looks like a slip, so the description probably points at the wrong document. I'll pass AccountingDocument_ID in both branches. It's also worth checking what CreateDescription does with that argument.

The bigger problem is the total. When the opening amount is positive, the first row's Bestankar is set to Remained, so the opening balance is already inside TotalTrans. Then TotalRemain = TotalTrans + beforeTotalRemain adds it a second time. The existing comment even admits this. I'll add beforeTotalRemain only when it isn't positive. Zero is harmless either way.

I'm assuming the positive case is exactly the one that lands in Bestankar. The branch before the else needs a look to confirm the condition matches, for example whether it is > 0 or >= 0. A test should check that TotalRemain equals the sum of transactions plus the opening balance, counted once, for a positive, a negative and a zero opening balance.